When the creature-discovered popup appears over the status screen, pressing back closes the status screen underneath instead of the popup on top. Back should close the popup first and leave the status screen open, so the user dismisses what they are actually looking at.

The back handler takes the active entries of m_popUpList, sorts them by GetDepth descending and offers the key to each in turn until one handles it. OrderByDescending is a stable sort, so shown screens that share a depth keep their list order, and the one found first under the UI root wins. The status screen and the sprite popup probably share a depth. The popup is found after the screen it opens over, so the screen gets the key first and closes while the popup stays up.

I plan to reverse the filtered sequence before the stable sort. That keeps deepest-first ordering but breaks ties in favour of the entry found later. This is less intrusive than giving every popup its own depth, which would mean retuning layouts. It relies on popups being found after the screens they cover, so I will note that rule in the class summary. A test should open UIStatus, trigger a creature discovery so UISpritePopUp opens, and press back. It should check that the popup closes and the status screen stays open, then that a second back closes the status screen.